On the route-check panel, when no route results exist yet, the row says "Нажмите, чтобы проверить" ("click to check"), but clicking it does nothing. Clicking that row should start a route check, as the text promises, and should not start one while a check is already running.

When `list.Count` is zero, the panel draws a spinner and one line of text. The text is "Сравниваем пути…" while `bRouteBusy` is set and "Нажмите, чтобы проверить" otherwise. No hit zone is ever registered for that empty state. The invitation to click therefore leads nowhere. The rows drawn in the loop below are clickable, but only once results exist, so a user with no results has no way in from here.

I'll register a zone, `rm:check`, covering the same row rectangle the result rows use (m.X + 6, full width minus 12, height rh). Its delegate calls `StartRouteCheck(null)`. I do this only when `!bRouteBusy`, so a click during a running check cannot queue a second one, and the zone matches the text shown. I'm probably passing null to mean "no specific row". I still need to confirm that `StartRouteCheck` accepts null. A test should render with an empty list and not busy, then assert that `rm:check` is among the hits and that clicking it sets the busy state. It should also assert that the zone is absent while `bRouteBusy` is set.